Several calls in this form pass named arguments that no longer match the parameter names of the methods they call. These are LimitsGrapher.GenerateGraph, WBProfileStationForm.EditStation and WBProfileMomentForm.EditMoment, and the callees' parameters now carry clearer names. The form should build against the current signatures, while the graph sizing, station editing and CG-limit editing behave exactly as before.

The form calls GenerateGraph with named arguments size, margin and isSide. It calls EditStation and EditMoment with newItem. Those callees now use imgSize, minGraphSpacing, isSideArm and isNew, so the named arguments here no longer bind. The fix is a straight rename at each call site. The values stay the same: the GraphBox width and height, PixelCount(50), the local isSide flag, and tb == null as the "new item" signal. Meaning is unchanged.

I keep the named form instead of falling back to positional arguments. Names guard against silently swapping same-typed values like the two bools in EditMoment. There, isNew is named and isSide is then passed positionally, which C# allows only while the named argument stays in its own position. That still needs checking against the new signature. Other call sites of these three methods elsewhere in the project probably need the same rename and should be looked at. A test only needs the project to compile and the graph, station and CG-limit edit paths to behave as before. That includes the row-count rebuild when a limit is added or deleted.